The remaining-enemy total for a stage is unreliable. It is built from a per-generator helper that mixes what generators still have to spawn with what is on the field, so enemies already on the field may be counted wrongly or missed, and dead or ghost entries may be included. The total should equal what generators still have left to spawn plus the enemies actually alive on the field. It should still come back negative whenever any generator is unbounded.

Today the method adds up GetRestEnemyCountInBattleField for every room generator list and for OutRouteGeneratorList. It returns early with any negative value, which stands for "unbounded". That helper probably ties its field count to each generator, so the total depends on how it counts enemies per generator. Anything that doesn't map cleanly onto one generator list, or that is in a dying or ghost state, probably makes the number drift. I want to split the total into two separate parts. One is a generator-only sum of m_restGeneration, which returns -1 as soon as a generator has m_infiniteMode set or a negative m_generationCount, and returns 0 for a null list. The other is one pass over MissionManager.Ref.EnemysList that counts only entries where IsGhost is false and CurrentHitPoint is above zero.

I leave GetRestEnemyCountInBattleField in place. It is public and other code may still call it, so I still need to check those callers. Counting the field once, globally, means an enemy is never counted per room and again per route list. Both new helpers are private, so nothing else needs to change. A test should check these cases: generators with rest counts plus a few live enemies add up exactly; enemies at 0 HP or marked ghost are left out; an infinite-mode generator or a negative generation count still makes the whole result negative; a null generator list adds nothing.